After a cement hint is shown, the brick scene opens with its cement hand instead of its brick hand. The cause is that the cement hint wrongly flips the brick hand's ordering. Cement hints should only advance their own tap/drag alternation, and brick hints should keep their normal order.

In UI_Hand_Control01, NewCementHand picks a tap or drag hand by cementHandState. At the end, though, it toggles brickHandState instead of cementHandState. That has two effects. The cement hint never alternates on its own, because cementHandState is never flipped there. It also reverses the brick sequence, so the next brick scene starts with its cement hand. The fix is to toggle cementHandState. Compensating in the brick code would only hide the slip. I'll also update the doc comment to say the state flips on every call. There's an unrelated iTween hash key typo in ChangeCameraLight, "easytype", that should be "easetype"; I'll fix it too.

The scenario test in HintTests currently encodes the buggy order. Its comment says the brick scene starts with its cement hand, and its expected list has brick_hand_cement before brick_hand_brick. The test should pin down the correct order: after paint and cement hints, pressing A in the brick scene makes brick_hand_brick first, then brick_hand_cement, then Unload_Hand_tap. I'll rewrite the comment to match.